On Android, a gift that arrives from the Java SDK has no way to become the C# gift. Its id, bundle, sender, sending time and payload should be read from the Java object once and stored. The sender should be the shared user that the rest of the SDK uses, so gifts and other features agree on who sent them.

Today the Android Gift class only implements IGift and IJsonable, over GiftBase, through its interface members. It has no way to be built from the Java object. The competitions, stages and users in this port are now read once, through a constructor that passes each field to the base class. Gift should follow the same pattern: call getId, getBundleId, getSendingTime and getPayload on the AndroidJavaObject once and pass them to GiftBase. I convert the date with AndroidHelper.ConvertDateTime. I use the overload without a default, so I am assuming the Java side always sets a sending time.

For the sender I take a Users.UserProvider delegate and do not build a User directly. That way it resolves to the same shared user that UsersManager hands out. A gift with no sender gets a null sender, and the provider probably has to handle a null argument for that to work, which I still need to check. The callers that build gifts have to pass the provider. A test should confirm that every field is copied and that a missing sender gives null.